On the EJ899 ISP panel, the saved Program and Dump file path lists sometimes fail to show up when the panel loads. This happens when a stored I2C clock or SPI size value falls outside what the numeric controls accept. Saving also fails when the config has no file path list at all, on both the EJ899 and EJ732 panels. The path history should always load, and saving should work even when no paths were stored before. The SPI size control also needs to accept larger sizes than it does now.

When the panel loads, the values are copied from cfg into the controls inside a try block. The existing comment already says that an out-of-range value on a NumericUpDown throws and stops the rest of the loading. Right now the two CaUtil.AdjUI_FilesLoactionList calls for cboBox_Path_Program and cboBox_Path_Dump come after numUD_I2C_Clock and numUD_SpiSize are set. So a stale I2C_Clock or SpiSize value leaves both path combo boxes empty. I will move those two calls up, next to the checkbox assignments and ahead of the numeric controls, so the only steps left that can be skipped are the two numeric ones. I could clamp the values or wrap each one in its own try, but the comment documents the throwing behaviour. Reordering keeps the change small and still fixes the part users notice.

On save, cfg comes from CfgCyneRo.Load() and then has fields written into it. If the stored config has no FilePaths element, cfg.FilePaths is probably null, and anything that later adds paths would fail. I will set it to an empty List<FilePaths> right after loading, which needs a using for System.Collections.Generic. The EJ732 save path has the same gap and needs the same guard.

I am also raising numUD_SpiSize.Maximum from 16384 to 65536 so that larger SPI sizes are accepted. The minimum stays at 4. Tests should check three things: a config with SpiSize above the maximum still fills both path combo boxes, saving with a null FilePaths succeeds on EJ899 and EJ732, and 65536 is accepted.